In convertACG, the input grid is given a second local name before being modified. That name makes it look like the method works on a copy and leaves the caller's array alone, but the caller's array is changed in place and then returned. The code should plainly show this in-place behaviour, with results unchanged.

Right now convertACG assigns B to a local A and does all its reads and writes through A. For a char[,] that is only a second reference to the same array, not a copy. So every '0' or '1' rewritten to 'C', 'G', 'A' or 'T' lands in the caller's array, and the returned A is that same object. Someone reading it could easily think the input is preserved, and that is the misunderstanding I want to remove. The fix is to drop the alias and index B directly everywhere: in the dimension lookups for n and l, in both inner loops, and in the return.

The other option is to make the name honest by actually cloning B. That would change behaviour for any caller that relies on the in-place mutation, and it would add an allocation per call. I'd rather keep the semantics exactly as they are and only make them visible. The arithmetic, rowInsert, and the conditions stay untouched. A test should check that the returned array is the same reference as the argument and that the argument's cells hold the converted letters after the call.